The crossroad vehicles behave wrongly when the game's time scale is not 1. In slow motion or fast-forward they drive, accelerate and brake at the wrong rate compared with everything else, because the time scale gets applied twice. Pausing the game and then resuming can also leave the wheels broken: after a paused frame the wheel rotation turns into NaN and the wheels stop turning properly. Crossroad traffic should move at the same pace as the rest of the game at any time scale, and a pause should leave the wheels working once play resumes.

Right now each crossroad vehicle moves toward targetPos[1] by Time.deltaTime × vehicleSpeed × Throttle × Time.timeScale × SpeedMultiplier. The throttle ramps use the same Time.deltaTime × Time.timeScale product. Unity's Time.deltaTime is already scaled by timeScale, so the factor counts twice. At half speed the vehicles run at a quarter rate, and at double speed they run at four times the rate. The fix is to drop the extra Time.timeScale and keep Time.deltaTime. Switching to unscaledDeltaTime would be wrong, because traffic should freeze when the game pauses.

The NaN comes from CurrentVelocty, which divides the position change by Time.deltaTime. When the game is paused, deltaTime is 0 and the position doesn't change, so the division is 0/0 and gives NaN. That NaN is added into TireRotation, and because TireRotation is an accumulator it stays NaN from then on. I want velocity to be Vector3.zero whenever deltaTime is not positive. Clamping TireRotation afterwards wouldn't help, since a NaN can't be repaired once it's in the sum. Guarding the division keeps the NaN out in the first place, and a paused frame really does have no motion, so zero is the correct value. The position update and the throttle ramps are already harmless at deltaTime 0 because they just multiply by it.

The same doubled time scale shows up elsewhere in this project: in TrafficAI's checkpoint timer, obstacle steering and steer rate, and in the brake ramp of another vehicle script. Those need the same cleanup so every system agrees. For a test, the crossroad play test should set Time.timeScale to 0 for one frame, restore it to 1, run another frame, and then check that Wheel_1's localRotation is not NaN.